The SDK's front (channel name, splash flag, init, Bugly, privacy prompt) is moving into its own class under the EVVANOR namespace. The Umeng setup still reads the channel name from the old place, so it no longer builds. Its skip warnings should keep showing the current channel.

Today UmengInit logs a warning with the channel from EVVANOR.ChannelName in two cases. The first is when the appkey is empty, and then it returns early. The second is when the Umeng macro is not set. The new EVVANOR_Factory now holds the static ChannelName, which reads ChannelString.GetChannelID().ToString(). With EVVANOR now a namespace, EVVANOR.ChannelName probably no longer resolves to anything. I could keep a type named EVVANOR or add a using alias, but a type sharing the namespace's name invites ambiguity. Pointing straight at EVVANOR_Factory.ChannelName is clearer, and the log text stays the same apart from that reference.

The same swap is needed everywhere the old name is read. That includes AnalyzeInit, TalkingDataInit, AnalyzeAsset, BeaconAsset and BeaconAction, and GameManager's calls. A check should confirm that the project compiles. It should also confirm that with an empty appkey, the warning still names the channel and nothing else in Umeng's init runs.